On the output page of the options dialog, saving always reports "저장 설정을 저장했습니다." even when writing the options file fails, and the failure is silently swallowed. Users should be told when their save settings did not persist, and the error should be logged.

Today SaveOptions restores the base and rebuilds the menu when there are pending changes, collects the options, and calls IniStore.Save inside a try with an empty catch. The caller on the output page then unconditionally sets status.Text to the success message. A locked or read-only options file therefore looks like a successful save, and nothing is logged. The simplest fix is to have SaveOptions return a bool: true after IniStore.Save completes, false from the catch after passing the exception to UI.Log. The output-page branch then picks between the success text and "저장하지 못했습니다.", both through L.T.

I prefer the return value over letting the exception propagate, because SaveOptions is public and other callers probably rely on it not throwing. Those callers still need a look, since they now ignore a bool. The new failure string may also need an entry wherever L.T translations live. A test should make the options file unwritable and check that the status shows the failure message and that the error is logged.